In the ternary graph window, the per-sample array that holds each sample's symbol code is named Colors, even though it stores marker codes and not colours. The program now also has a real set of 14 plot colours that the main window saves under the name Colors. Having two unrelated things called Colors makes the symbol-mapping code confusing to read and easy to wire up wrongly. The array should be renamed so it reads as symbol data. How samples are converted to plot markers must not change at all.

Right now TernGraph1 keeps a private Single array called Colors next to ShapeArray and Fill. ConvertSymbol reads Colors(i) and writes a marker code into ShapeArray(i), where code n becomes 32 + n. Before the mapping it checks whether the value is below 1 or above 12, and if so it writes 5 back into the array itself. So any out-of-range sample ends up with 5 stored and marker 37. The values are symbol codes from the data. Calling the array Colors fits badly now that colour numbers 1 to 14 have their own settings (ColSet1, edited in the Colors1 dialog and saved under Colors).

I'm renaming the field to SymbolD. The name says it holds symbol data, and it probably matches what the rest of the project uses for the same per-sample codes. One alternative is to rework ConvertSymbol into arithmetic or a lookup, but that mixes a behaviour change into what should be a pure rename. So I keep the chain of comparisons as it is and change only the identifier and the doc comment and inline comment that mention it.

The edge cases stay exactly as they are now. Values below 1 or above 12, including 0, negatives and 13 or more, are still overwritten with 5 in the renamed array and get marker 37. The rewrite in place still happens, so later code that reads the array sees 5 for those samples. The parameter is still passed ByRef. I'm not changing any of the mapping logic here.

Other things need checking. Every other reference to Colors inside this form, across all its partial files, has to be renamed in the same step. That includes wherever the array is sized and filled from the sample data. I also need to confirm that SymbolD is not already declared in another partial of TernGraph1 or in a shared module, where it would clash or shadow. I should make sure no remaining Colors reference silently binds to something else. A test should fix the mapping for the valid codes (1 gives 33, 3 gives 35, 12 gives 44), and show that 0 and 13 both produce 37 and leave 5 in SymbolD.